On the device selection screen, the user can only pick one of the listed routes or report that the device doesn't appear. There's no way to go straight to a wired connection from here. Users who want to connect by cable need that choice on this screen.

Today DeviceSelectionViewModel takes only the list of RouteChoiceViewModel entries and a DeviceMissingCommand. The view can offer nothing beyond those. Where the state is mapped, a DeviceSelectionState builds this view model with one async command per route plus the "does not appear" command, which calls _coordinator.DeviceDoesNotAppearAsync. The coordinator probably already has, or is about to get, a ChooseWired method. The missing piece is a command that reaches it from this screen. I'll add a third constructor parameter and expose it as ChooseWiredCommand, following the pattern DeviceMissingCommand already uses, rather than pushing a fake "wired" entry into Routes.

Every construction site of DeviceSelectionViewModel has to pass the new command. ChooseWired is synchronous, so a plain RelayCommand fits better than AsyncRelayCommand. The XAML for this screen still needs a look so a button binds to ChooseWiredCommand. Headline keeps depending only on Routes.Count. A test should check that executing ChooseWiredCommand calls the coordinator's ChooseWired, whatever the number of routes, including zero.